Two outcomes that users rely on are not pinned down by any test. First, when a 中远导入 file, or the same file run as 二次调整, holds a record whose start payment date (field 50) is not a valid date, that record should fail and leave the person who is already approved as he was: one base-info row, with his payment and new-method total unchanged. Second, on the 公示单位 screen, when the unit code is unknown to 四险 and the user answers No to 是否继续, nothing should be stored. Both need regression tests so that later changes cannot quietly break them.

The import screen, ImportEnterpriseFile, reads a comma-separated 中远 file named in mainDataPath. The chkAjust box switches it into 二次调整 mode. An import of this kind probably clears a person's existing base-info and calculation rows and then writes new ones. If the record fails partway, for example while parsing a date, the person could lose rows he had before. I still need to confirm the exact order in the import code. Either way, the outcome to protect is clear: a bad record must not damage an approved person.

To test it I set up a person who looks fully approved. I insert the insured row through InsertInsured. I add a sy_gr_yljf_qsd settlement row, a t_personal_baseinfo row with payment_money 1200, a t_new_calculate_measure row with new_annuities_sum 1200, and a t_old_calculate_measure row with annuities 1100. I build a valid record with CoscoRecord and corrupt only field 50 to "not-a-date". That way the record is recognised as this person and fails only on the date, and the test exercises the failure path. I write the file to the temp folder with Encoding.Default, since that is what the importer reads.

I drive the real screen rather than calling import internals. The clean-up and the failure both happen inside the button handler, so going through it is the honest check. I set the path and chkAjust through TestDb.Field, then press ImportBtn inside TestDb.Answering, which answers every dialog with OK. I make it a Theory over adjustment false and true, because 二次调整 may take a different route through the same data.

For the assertions I check the database rather than the error text, since the wording of the failure message is not something I want to fix in place. The person must still have exactly one t_personal_baseinfo row with payment_money 1200, and new_annuities_sum must still be 1200. I compare as doubles because the columns are numeric. I leave the old-method row out of the checks. The new-method total is what an approved person's payment rests on, and asserting too much would tie the test to details that do not matter.

The second test covers MainGsdw. I enter a code of "G" plus a fresh key, which 四险 cannot know, and call textBox1_Leave by reflection so the lookup runs as it would on leaving the field. Then I call button1_Click. Under Answering, any prompt ending in 是否继续？ gets No and everything else gets OK. I assert two things: the 是否继续 prompt was actually shown, so the test cannot pass by skipping the question, and no t_tsgz_gsdw row exists whose bzhm equals the person's id.

Nothing else in this file needs to change. The existing helpers InsertInsured, CoscoRecord, NewKey and Call already cover the setup. Each test uses fresh ids from TestDb.NewId and NewKey, so they do not collide with other tests sharing the database.